The department/station/unit selection flow is hard to follow and maintain because the fields behind it have misleading names. The chosen department is stored in something called a location index, the unit in "Stage", and the flag for "a choice is in progress" is named as if it tracked spawned peds. Anyone touching the menus or the reward logic misreads what the code checks. The names should say what is being chosen, and gameplay must stay exactly as it is.

In this file, BuildStageMenu picks between two menu layouts based on LocationIndex being 1 or 2. ApplyMenuOption clears IsPedsSpawned and IsMainMenuOpen, branches on LocationIndex the same way, and inside the reward paths applies extra outfit natives when Stage == 3. The selection overlay and key handler show what these fields really hold. LocationIndex is set from the first choice, the department. Mode is the station. HealthThreshold is the highlighted option. IsPedsSpawned is true for the whole selection sequence. IsBlipVisible, IsMenuOpen and IsCutsceneActive mark the department, station and unit steps. Stage then presumably holds the unit, and I need to confirm where it is assigned.

I am doing a pure rename across the partial class: Department, Station, Unit, SelectedOption, IsChoosing, and IsChoosingDepartment/Station/Unit. SpawnRadius, SearchRadius and MoveSpeed become ViewX/ViewY/ViewZ, because they carry camera coordinates. I keep this to renames and leave the existing checks alone. Here that means swapping identifiers in the comparisons and the IsChoosing reset without altering any value or branch. Since the class is partial, every reference in the other files has to move together or the build breaks. The compiler catches any I miss. A test, even a manual one, should walk all three departments to the unit step and confirm that menus, the unit-3 outfit calls and reward handling behave exactly as before.